Dimensionless ratio steps across the calculators each choose their own RatioDisplay value, such as AsPercent, AsPercentage, Margin, Summary or Deficit, for what is really the same rendering. The reinforcement ratio step should use the single consolidated percent display, so ratios are presented consistently everywhere.

The reinforcement ratio builder today returns steel over concrete area as a dimensionless step, tagged with RatioDisplay.AsPercent. It keeps the value as a decimal fraction, with no factor of 100 applied, so 1256 mm² over 90000 mm² is stored as 0.01396 and shown as 1.40 %. Other calculators pick AsPercentage, Margin, Summary, Dedicated or Deficit for similar ratios. The RatioDisplay set is being reduced to Percent and None, so AsPercent has to go. I switch the Display to RatioDisplay.Percent and update the comment that names the display, leaving the value itself, the EurocodeRef and the DecimalFraction unit as they are.

The scaling must stay display-only, so the stored value must remain 0.01396. A test should pin that the step still evaluates to the fraction and that it renders as 1.40 % with Percent. The other callers, such as the prestress loss report and the shear checks, move too. Any leftover references to the removed members still need a search.